The traffic car never drives to the last waypoint of its route. With five waypoints it goes 0, 1, 2, 3 and then straight back to 0, skipping waypoint 4. It should visit every waypoint in order, 0 through 4, before looping back to 0.

In `Update`, `current_waypoint` resets to 0 as soon as it reaches `temp_target.Length-1`. When the car arrives at waypoint 3, the index goes up to 4 and the car is sent toward waypoint 4. On the next frame, though, the reset condition is already true, so the index drops to 0 and the car turns back before it ever gets to waypoint 4. The fix is to wrap only once the index reaches `temp_target.Length`. When the car arrives at waypoint 4, the index becomes 5.

On that same frame the lookup `temp_target[(int)current_waypoint]` would be out of range. Taking the index modulo `temp_target.Length` sends the car toward waypoint 0 right away, and the next frame resets the index to 0. I prefer this to reordering the reset and increment logic because it keeps the existing per-frame structure and only touches the bound and the lookup.

The play test that tracks which waypoints the car comes within 2 units of should now expect 0, 1, 2, 3, 4, 0. Its frame count probably needs trimming so it stops after that first return to 0.